The hardware UI no longer builds against the updated controller API. GetComponentNames now reports name validity through an out parameter instead of ref, and the Transactions.Interfaces namespace is gone. The transaction that lists controller component names must compile again and keep its stable ordering.

The transaction collects IControllerComponent children from every object in the category found by the object store. It orders them by the result of Controller.GetComponentNames, then by HardwareId, and projects each one to its component names. Both lambdas pass nameValid by ref. The controller interface now declares that parameter as out, so these call sites fail to compile. The stale using of DortaTor.Csa.Transactions.Interfaces also has to go, because that namespace no longer exists. A related transaction in the same namespace gets the same using cleanup and other renames, since it changes in the same API update.

The fix is to switch both calls to out and keep the ordering exactly as it is. With out, nameValid is overwritten on every call, and the lambdas already ignore it. I won't try to aggregate that flag here, since doing so would change behaviour. A test should pin the ordering: names first, HardwareId as the tie-breaker.